In the data-access helpers in EvnoVex.Business, queries that come back with no columns return null without closing their data reader. The reader stays open on the shared connection, which can block later commands or leak resources. The wanted outcome is that every one of these helpers releases its reader before returning null, just as the table-loading path already does.

Each of these methods builds a DataTable from a reader. When reader.FieldCount is greater than 0, table.Load(reader) consumes the reader and closes it. When the count is 0, the method returns null and never touches the reader, so it stays open. The catch blocks close SqlHelper.BaseConnection on errors, but that doesn't help on this normal path. Because the connection looks shared, an open reader left behind probably makes the next command on that connection fail. The fix is to call reader.Close() in each else branch before returning null.

I considered rewriting these with a using block or a try/finally. But the Load branch already disposes the reader, and I want to keep callers' null-versus-empty contract exactly as the comment describes. A one-line close in each branch is the smallest consistent change, and the same pattern appears in five places, so I'm changing all of them. A test should run a statement that yields no result set, confirm null comes back, and then check that a later query on the same connection succeeds.